The scheduled CDR report upgrade adds disposition "19" to reports whose disposition list contains "8". The check is a substring match, though. So a report with "18" or "28" wrongly gains ",19", and one that already has "119" is wrongly skipped. The check should compare whole disposition ids.

Today, in CheckScheduledCDRReportsForClassCode, rp.Value is a comma-separated list of disposition ids. The code tests it with rp.Value.Contains("8") and !rp.Value.Contains("19"). Those are string substring checks, so any id containing the digit 8 triggers the update. An id like "119" blocks it even though 19 is absent. The comment above the check openly admits this behaviour, and it is the cause of both wrong adds and missed adds.

I'll split the value on commas and trim each piece, so "8, 19" still matches. Then I'll use the LINQ Contains on the resulting array to compare whole ids. That probably means the file needs System.Linq; I'll check its usings. I'll rewrite the comment to describe the new behaviour. The append of ",19" stays as it is. Tests should cover "8", "18", "28", "8,119", "8,19", and a spaced "7, 8". An empty value should not be updated.